The environment settings lookup in ObRun.ObEnvironment uses a local variable misspelled "csgEnviroment". It sits among other misspellings in the codebase, such as "cash" for "cache" and "Encrytpion". The aim is to fix the spelling so the code reads cleanly and searches for "Environment" find it, with no change in behavior.

Where the configuration is read, the code takes the Environments section group from the dispatcher group. It then looks up a child group by the XML-encoded key and keeps it in a local named csgEnviroment. If that group exists, it casts the section with the same encoded name to EnvironmentSettings. Otherwise environmentSettings stays null, and the default fallback after it takes over. The only issue is the misspelled name, which sits right next to the correctly spelled csgEnvironments and makes the two easy to mix up.

The local is private to this block, so renaming it to csgEnvironment touches only its declaration, the null check and the Sections access. Nothing outside the method can depend on it. The same cleanup goes after m_cash_statement and validateExtraEncrytpion in other files, and those need their references updated alongside. No new test is needed. The existing behavior, including the null fallback when a group is missing, should stay exactly as it is.